Vision cameras and frame grabbers show their hardware alias inconsistently. Only USB and built-in cameras get the trimmed alias treatment today; Ethernet cameras and PCIe/PXIe frame grabbers fall back to the default editable display. All vision camera and grabber kinds should show their alias the same way, as read-only static text, so users see one consistent presentation.

Right now `HardwareAliasCommandContentService` derives from `CommandContentService`. It overrides `ConfigureHardwareAliasCommandCore` to set `SystemDocumentCommandHardwareNameDisplayType.Barebones`. The registration code only binds it, as a `CommandContentService`, to `UsbCameraKind` and `BuiltInCameraKind`. Ethernet cameras and both frame grabber kinds never get it. `EthernetCameraKind` also already carries other command content services, such as the Ethernet one and the no-documentation one. Adding the alias hook there as yet another `CommandContentService` would pile a third service onto the same kind. The system diagram design layer has a display-specific service, `HardwareAliasDisplayService`, that the hardware alias command reads. Hanging the setting on that keeps alias display separate from command content.

So I rebase the class on `HardwareAliasDisplayService` and override `GetHardwareAliasDisplaySettingsCore` instead. I switch the type to `ReadOnlyTextBox`, which is the static-text form we want, and keep the class name so existing references stay valid. In the registration, I register it under `HardwareAliasDisplayService` for `PCIeFrameGrabberModuleKind`, `PXIeFrameGrabberModuleKind`, `EthernetCameraKind`, `UsbCameraKind` and `BuiltInCameraKind`. I qualify the type as `Design.HardwareAliasCommandContentService` there, since the name may be ambiguous in that namespace context. I still need to check whether anything else reads `ConfigureHardwareAliasCommandCore` for these kinds. A test should place each kind, query its `HardwareAliasDisplayService`, and assert that the settings come back as `ReadOnlyTextBox`.